The WMI searcher cache class in the management endpoint helper code has documentation that is hard to read. Its comments mix German and English ("sehen", "mehr gebrauchte", "den Key", "uniquen") and have typos such as "Cacache". One parameter comment is simply wrong: `query` is described as the cached searcher when it is really the query. The local `seperator` is misspelled, and the timer callback's parameter is named `o` and documented as "obsolete". I want the comments in clear English that say what each part does, and the names spelled correctly. Runtime behaviour and cache keys must not change.

`ManagementObjectSearcherCache` holds `ManagementObjectSearcher` instances under a string key. `GetSearcher` returns the cached searcher for a request, WMI path, scope and query. A timer drives `Deleter` to drop entries that have sat idle too long. `GetUniqueKey` builds the key by joining the formatted WMI path, optionally the user, credentials and domain, and the query string, with "@!@" between each part. The code works. What is wrong is the text around it: half-translated German, typos, and one parameter description that says the opposite of what the parameter is.

The worst of these is the `query` param tag on `GetSearcher`. It says "the cached ManagementObjectSearcher", but the parameter is an `ObjectQuery`, and that misleads anyone reading IntelliSense. The summary "epends of Aufruf" says nothing useful either, so I'll say plainly that it returns the cached searcher for the request and query. The class summary ("Cacache", "sehen"), the `Deleter` summary ("not mehr gebrauchte … mit T-cachePurgeAfterInMillisec") and the `GetUniqueKey` summary and returns tag ("den Key", "uniquen Key") get the same treatment. I'll keep the existing `seealso` references.

On `Deleter`, the parameter `o` documented as "obsolete" is confusing. The method is a timer callback, so the argument is the timer state, which the method ignores. I'll rename it to `state` and document it as unused timer state. This is safe because it's a private method and parameter names don't affect delegate compatibility, so wherever it's handed to the timer still binds. The class summary's `seealso cref="Deleter(object)"` keeps resolving because the signature type is still `object`. I'm leaving the existing comment inside `Deleter` about idle entries surviving up to about two minutes as it is.

In `GetUniqueKey` I'll rename `seperator` to `separator` at every use: where the path is appended, where user and credentials are appended, where the domain is appended, and where the query string is appended. This needs care. The string value stays "@!@", and I won't touch the order of concatenation or the conditions, including the access check at the top and the `Username`/`Credentials` non-empty test. The key for any request therefore comes out character for character as before, which matters because keys are only compared within the process, and a silent change would just cause cache misses. Nothing else in the method changes.

The same kind of cleanup is going through the sibling helpers in this namespace at the same time: the factory's summary and field name, the cache item's `LastUsed` comment, `WmiHelper`'s parameter names and comments, and `ParseDomainUsername`'s tuple syntax. So the wording should match theirs: plain English sentences, "the" instead of "den", and `see cref` kept where it already is. I'll check that nothing outside this class refers to `seperator` or the old `Deleter` parameter name. Both are locals or private, so probably nothing does, but a named-argument call would break.

There's little behaviour to test, since none should change. What's worth pinning down is that `GetUniqueKey` still produces the same key for a few representative requests: anonymous, user with credentials and no domain, and user with a domain. It should also start with the separator, as the inline comment describes. A test that two calls to `GetSearcher` with identical inputs return the same instance would also guard the cache itself. Beyond that, building with XML documentation warnings turned on should show no unresolved `cref`s after the rename.